Stopping a big-win presentation early leaves the game in a bad state. If the win is stopped while the coin shower is still running, the system still reports that a presentation is playing, and the presentation camera and render texture stay on. After an early stop, it should read as idle with the presentation visuals switched off.

StopBigWin calls StopAllCoroutines, stops CoinEmitter and hides amiBigWinTitle. The coroutine that runs the shower clears bIsPlaying only at its very end, after it disables camPresentation and texPresentation. An existing comment already notes the flaw: when StopAllCoroutines cuts a shower short, bIsPlaying stays true, and because that tail never runs, the camera and texture also stay enabled. Anything that checks bIsPlaying then treats the stopped win as still in progress.

I could wrap the coroutine body in try/finally. But killing a Unity coroutine this way probably does not run a finally reliably, so I'll do the cleanup explicitly in StopBigWin: set bIsPlaying false and disable camPresentation and texPresentation, each with a null check. I'll also reword the comment at the coroutine's end so it states that StopBigWin clears the flag too. A test should stop a win in the middle of the shower and check that bIsPlaying is false and both presentation components are disabled.